A shape's stroke weight is stored in a property named Document. The name hides what the value means: an outline width in EMU. Anyone reading the loader, the drawing context or the writer is likely to misread it. The member should plainly say it holds the line width, with no change to the values read or written.

In this loader the VML stroke weight is parsed and multiplied by 12700, and the DrawingML ln "w" attribute is parsed as an int. Both results go into shape.Document. The drawing context also assigns 9525 times the pen width to that same member. The writer then emits it as ln w and turns it into the VML strokeweight: 0 becomes "0", 9525 is left out, and any other value is divided by 12700. So Document is really an EMU line width, and the name hides that. I am renaming it to LineWidth rather than adding a second property alongside it, because two members holding one value could drift apart. This is a pure rename.

Every read and write has to move together: both sites in this loader, every pen-based path in the drawing context, both writer branches, and the declaration on the shape class. I still need to check the other files for any remaining uses. The values and conditions stay as they are. A test should check round-trips: a 2pt VML stroke should load as 25400 EMU and write back as "2pt", a 9525 weight should produce no strokeweight, and a 0 weight should write "0".